The in-game mouse cursor sits in the wrong place horizontally. Anything aimed from the player toward the mouse is skewed left or right, and the error grows as the player moves away from the origin. The player-to-mouse offset should be correct on both horizontal axes.

In InGameMouse, the mouse screen position gets its z set to the camera's height. ScreenToWorldPoint then turns it into WorldMousePosition. MouseWorldDelta is meant to be the offset from PlayerTransform to that world point. The z component subtracts the player's position, but the x component adds PlayerTransform.position.x. So the x offset is wrong by twice the player's x. It only comes out right when the player stands at x equal to zero, which is why the drift grows with distance along x.

The fix is to subtract on x the same way z already does. That keeps the two axes symmetric and matches what "delta" means. The cursor position is worked out from MouseWorldDelta further down, so it should correct itself without other edits. I still need to look at whether anything downstream adjusted for the old sign. A test should place the player at a nonzero x and check that the delta equals the mouse world point minus the player position on both x and z.